The pant-customisation screen's script is cluttered with casts that do nothing: the sprite arrays loaded from Resources and the colour passed to the cloth image both carry conversions the compiler does not need. The same noise runs through the other UI scripts. The code should read plainly while the game behaves exactly as it does now.

At startup the script loads the "ppattern", "ppocket" and "pbelt" sprites with Resources.LoadAll and then tacks an `as object[]` onto each result. LoadAll already returns an array of Unity objects, and array covariance makes that assignable to object[]. So the `as` can never yield null here and only hides what is going on. In SetColor, `gameStat.colors[gameStat.pantColor]` is cast to Color before it reaches CrossFadeColor. Level8's ChangeColor already passes `gameStat.colors[cno]` straight in, which suggests the array is Color-typed, so that cast is probably redundant too. I still need to confirm the declared types of pantPP, pantP, pantB and gameStat.colors so that nothing stops compiling. I'm dropping the casts rather than changing the field types, because this is meant as a pure cleanup.

I'm applying the same tidy-up across the project. That means the twin SetColor for ClothColor and ClothColor2, the generic GetComponent<Image>() in Level8 and the swipe scripts, the nested Image and CanvasGroup casts, and the pointless float cast in MuteSound. The check is that everything compiles, the pant sprites still load and cycle, and the cloth colour still fades over 0.4 seconds.